The communication settings dialog has no test for what happens when saving fails. If the device info data file is missing when the user presses OK, the dialog should stay open instead of closing as if the save worked. A regression test should pin that down.

The existing test opens CommunicationSettingsDlg, saves through button_OK_Click, and reads the result back with DeviceInfoData().GetDeviceInfoList(). That covers the success path only: user name "scan" and Network authentication persist. Nothing checks the failure path. A dialog that closes even though nothing reached disk would lose the user's edits without a word. I don't want to touch production code here. I only want to lock the behaviour in: OK on a failed save leaves DialogResult at None.

I am extending this same test rather than writing a new one, because the data directory is already populated. I open a second dialog on the same value inside a using block, then delete DeviceInfoData.xml under DataDir so the save fails. The handler probably shows a message box on the error path, so I queue Answer("OK") to dismiss it before calling the private handler through Call. I need to check that the handler really does report the error and skip setting DialogResult. If it doesn't, this assertion will expose it.